Pressing Reset on a trader in the risk editor does not bring back the saved default rule fields when a rule's action takes free text and not a value from the list. The text boxes stay as they are after the user edits them. Reset should restore every saved field of both rules, including the action text, so that users can rely on it to undo their edits.

When the editor loads conditions into the form, it sets txtAction.SelectedValue, then txtActionValue.SelectedValue from oConditions.ActionVal, then txtActionText.Text. The same pattern follows for the second rule. An action that takes free text probably stores no ActionVal, so that value is null, and setting SelectedValue to null throws. The whole block sits in a try with a catch. The exception therefore skips every assignment after it, including txtActionText and all of the second-rule fields such as txtValue2 and txtAction2Text. Reset looks like it does nothing for those fields.

I'll guard each of the two combo assignments with a null check so the rest of the block still runs, and leave a comment on why. Assigning a placeholder value would put something in the combo that was never chosen, and narrowing the catch would still lose the later fields. One thing still needs a look: a skipped assignment leaves the combo's previous selection in place. The test should set both rules to the "Alert" action with text through the RiskMgmtConditions dialog, set a second value, open conditionSettings, pick NYC/TRADER1, and clear the text boxes. After Reset it should assert "hello", "456" and "bye". It also has to delete the saved Conditions.xml afterwards so that other tests start clean.